When saving a counted product list, the check for products with no quantity entered does not catch every zero. On some machines a zero quantity is formatted in a way the check does not recognise. Such items slip through to save without the "Listenizde miktar girilmemiş olan ürün(ler) var" warning. The check should catch a zero quantity however it is formatted.

Before saving, the code calls `_tblSelectedProducts.Select` with a filter on `Sayilan`. It matches a fixed set of string forms: '0', '', ' ', '0.000' and '.000'. It then takes element [0]. If anything matches, it shows the error and returns. If nothing matches, indexing the empty result throws, and the catch probably lets the save continue. The trouble is that `Sayilan` holds a formatted string, and the zero form depends on culture. Where the decimal separator is a comma, a zero formatted with a pattern like "#,#.000" comes out as ",000". None of the hard-coded literals match that, so the row escapes.

I'd rather not add more hard-coded literals per culture. Instead I'll add one more alternative built from `0m.ToString("#,#.000")`. It then always matches the current culture's form. That assumes the grid writes `Sayilan` with that same format, which I still need to confirm where the value is set. A test should run under both dot and comma cultures with a zero quantity. It should check that the warning appears and the save stops.